Across the presenter classes that build SQL for the OleDb command, every query assignment calls ToString() on a variable that is already a string. It does nothing, adds noise, and makes readers wonder whether strSQL was once, or should be, a builder type. Clean these assignments up so the intent is obvious. Query text, parameters and results must stay exactly as they are.

In each method, strSQL is declared as a plain string, sometimes extended with +=, and then pmdbComd.CommandText is set from strSQL.ToString(). On a string, ToString() returns the same instance, so the call has no effect on the text. It only suggests that strSQL might be a StringBuilder, and that misleads anyone reading or extending these queries. The fix is to assign strSQL straight to CommandText. I'm not switching to StringBuilder or reworking how the queries are concatenated. The pieces are few and fixed, so that would widen the change for no real gain. In this file the change covers the grouped ANDAYB/ANHOUR count, the ORDER BY ADNAME,ADFATH,ADLAST query, and the plain CSANPT listing. The same pattern sits in the other presenters for CSAHPT, CSAPPT, CSAOPT and CSBBPT, so I'll change them together to keep things consistent.

There's one edge case to check. If strSQL were null, ToString() would throw, while direct assignment would not. In every method strSQL starts from a string literal, so it is never null, and the change has no effect at runtime. Parameter order matters because OleDb binds "?" by position, and the Parameters.Clear/AddWithValue sequences stay exactly as they are. No new test logic is needed. The existing query tests should still pass, and a check that CommandText equals the expected SQL for each method would confirm the text is unchanged.